The elite tests are unreliable. They start at the shared start point, where earlier tests leave monsters, projectiles and effects that can hurt the player or skew health checks. Other failures come from inside these tests. A leeching-aura elite attacks the player. Something an elite throws lands after the player has been healed. A healing check starts at full health, where any heal is capped. When the nameplate check fails, its output is too large to read. The tests should be repeatable and should not depend on test order. Each test should still hand the player back at the start point for the suites that follow.

Today each elite test calls `Mon.Heal` at the start and end. That puts the player alive, on full health, without status effects, at `At(0f)`, the same start point every other suite uses. Anything another test leaves nearby can reach the player there and throw off the health assertions. The plan is for `Heal` to take the player to a spot used only by these tests, `At(-250f, -250f)` in the Meadows, and for a small `Done` to do the old full reset at home. Every test in this file then ends with `Done()` instead of `Heal()`, so later suites still find the player where they expect. The monster, ability and boss tests that end with `Heal()` need the same switch. The boss altar should be placed relative to the player rather than the fixed start point, because the player may now be elsewhere.

Inside the `Elite` helper, the elite is spawned, moved to `At(x, 300f)`, and the player is healed straight away. An elite that fires something as it appears can land that hit after the heal, so the player starts the test short of full health. I'm adding a one-second `Game.Wait` before `Mon.Heal` so whatever was in flight has landed by then. A longer wait would only slow every elite test. A second is probably enough for anything thrown at spawn.

In the big aura test, the leeching-aura elite is a Draugr placed 10 m in front of the player. It goes for the player and makes the player's health move in ways the test doesn't measure. A Dverger leaves players alone unless provoked, so it carries the same aura without attacking. I'll use `Dverger LeechingAura 0` and add a comment so nobody changes it back.

The on-hit test checks that a 4-point heal gives back only 2 while the debuffs are active. If the player is already at full health, the heal is capped and the check `hp + 2f` is wrong. Setting health to `GetMaxHealth() - 10f` first leaves room for the heal. It is also an edge case worth keeping in mind for any heal assertion.

The nameplate check uses `Assert.Contains` against the whole screen dump. When it fails, the message is probably the entire dump, which is hard to read. I'll use `Assert.True` with a message made from the dump after its last `"canvas 2]"`, which is the part where the nameplate should appear. What the tests should pin down does not change: max health and scale from stars, the nameplate text `"6  Greyling  Thorned Splitting"`, leech amounts, the aura effects, and the halved heal. They just need to hold no matter which test ran before.